Two methods in the difficulty code use cryptic local names. In RecountHorde the horde item's index is held in a variable called `def`, and in the director-update method the counter of adjusted directors is called `n`. Readers have to work out what each one means. I want clearer names so the code is easier to maintain, with no change in behaviour or in the logged message.

In RecountHorde the local `def` holds `HordeItem.Index`. It is checked against `ItemIndex.None` and then passed to `Util.GetTotalItemCountFromTeamArgs`. The name suggests an item definition, but the value is only an index, so that is misleading. In the method that walks `CombatDirector.instancesList`, `n` counts how many directors `ApplyQuantity` returned true for. That count is then written into the `[Difficulty]` log line. I'll rename them to `hordeIndex` and `applied`, so each name says what the value is or what it counts.

This is a pure rename inside each method's own scope. The `NetworkServer.active` guard, the null check on each director, the team-count arguments (requiresAlive false, Player team, requiresConnected true) and the logged text stay exactly as they are. The log interpolation just refers to the new name. Since both are locals, nothing outside these methods needs updating. I keep the rename limited to these two spots rather than reworking the loops or the Portuguese log text, because the goal is readability with no risk. No new test is needed. The existing behaviour, meaning the horde count and the number of directors in the log, should still match exactly.